The form code in TaltaNex has small bits of clutter that make it harder to read. Some temporaries are assigned once and used once. One statement is duplicated. A new Point is built only to copy one that already exists. The same kind of noise shows up across the other forms and the processing class. I want these spots tidied so the intent reads directly, with no change at all to what the application does.

In this file, GetImageRectangle stores the reflected ImageRectangle (or ClientRectangle as the fallback) in a local and then returns it. The mouse-move panning path copies moveAmountX and moveAmountY into x and y just to pass them to AdjustImageViewArea. The branch that enables measure-arrow mode sets cmbMeasureArrowType.Enabled = true twice in a row. GetPreferredPointOnDisplay builds new Point(srcPoint.X, srcPoint.Y) before calling ConvertDisplayPointToImagePoint. None of this is wrong, but each one makes a reader stop and wonder whether the extra step matters. I'll return the expression directly, pass the move amounts straight through, drop the repeated assignment, and hand srcPoint over as it is.

Each of these is behavior-preserving. Point is a value type, so passing srcPoint already passes a copy, and the converter can't change the caller's point. Setting Enabled to true a second time does nothing. Inlining a local that is used once keeps the order of evaluation the same. I'm deliberately not touching the reflection lookup or the fallback logic, only the shape of the code. The sibling files get the same treatment: single-use temporaries get folded in, and casts that add nothing are removed. No new tests are needed. The main check is that panning, zoom-to-fit and the measure-mode dropdown state behave as before in a manual run.